The selection-focus behavior for SelectingItemsControl no longer builds against the updated Avalonia API. ItemContainerGenerator.Containers, ItemContainerInfo and FocusManager.Instance are gone. It needs to compile again while still moving keyboard focus to the selected item's container, and it must not pull focus away from a child control that already has it.

Right now, when the selected item changes, the handler looks in ItemContainerGenerator.Containers for the entry whose Item equals e.NewValue. It then checks ContainerControl.IsKeyboardFocusWithin and, if that is false, calls FocusManager.Instance.Focus on the container. The newer Avalonia API no longer has that enumeration or the singleton focus manager, and the other code here is moving from IControl to Control as well. So I'll ask the control itself: ContainerFromItem(e.NewValue) returns a Control? directly, and I'll call Focus() on it. I'm doing the same thing in the TreeView behavior with TreeContainerFromItem.

The meaning must not change. Only containers that have been realized are found, and ContainerFromItem probably returns null for the rest, so the null check stays and those items get no focus. Focus still moves only when IsKeyboardFocusWithin is false. A test should cover two cases: a realized item gets focus, and a container whose child already holds focus keeps it.